When AS_ApplyUpdates or EjecutarSQL times out, the wrapper quietly sends the same call a second time on a new channel. The server may already have applied the delta or run the statement, so the work can happen twice. A timeout should reach the COM caller as an error, and the channel should still be renewed so the next call works.

At present both methods handle System.TimeoutException the same way they handle CommunicationException. They call InicializaServer() and then repeat com.AS_ApplyUpdates or com.EjecutarSQL. A communication failure probably means the request never reached the server. A timeout does not mean that, because the server may have finished the work while the reply was lost. Repeating a delta or a SQL statement is therefore not idempotent. I keep the retry for CommunicationException and only update its comment so it no longer mentions timeouts. In the timeout branch I still call InicializaServer(), so later calls get a fresh, logged-in channel. Then I throw a COMException built from the exception's type name and Message, which matches how the other failures are reported to COM callers.

The tests need to pin down the new sequence. The first call after the simulated timeout throws a COMException whose message contains "El tiempo de inactividad". A second call succeeds: AS_ApplyUpdates returns DBNull.Value and EjecutarSQL returns 0. That shows the channel was renewed without the work being resent.